When a cell-linked report link is loaded from a non-empty JSON payload, the resulting object has no page info, because the JSON never carries one. The loaded object should keep the page info passed in by the caller and take its other values from the JSON.

GetObject treats its two paths differently today. For a blank payload it builds a CellLinkedReportData from the given pageInfo. For a real payload it deserializes straight into a new CellLinkedReportData and ignores pageInfo entirely, so anything that reads the page info on a deserialized link probably hits null. The doc comment even states this. I want both paths to start from the same object: construct it with pageInfo, then fill in the values from the JSON.

Json.Deserialize can only create a fresh instance, so it cannot fill an existing one. Newtonsoft's JsonConvert.PopulateObject can. To keep the parsing step the project already uses, I still run the payload through Json.Deserialize, asking for a JObject, and pass its text to PopulateObject. That means the class needs the Newtonsoft using directives.

One thing to check: if the serialized JSON ever contained a pageInfo key, it would overwrite the one passed in. The comment says it never does, but it is worth confirming. A test should load a non-empty payload and assert two things: the pageInfo is the instance passed in, and the other fields match the payload. A second test should confirm that a blank or whitespace payload still returns an object carrying pageInfo.